In the LAS point size control, picking the auto-scale option gives the same behaviour as a plain screen-pixel size, because auto-scale is tied to the wrong sizing method. The auto-scale choice should actually apply auto-scaled fixed sizing to the points, so that users get the behaviour the option names.

The AutoScale entry of PointSizingOption is built with LASPointSizingMethod.ScreenPixels. Whatever consumes the selected option probably hands that SizingMethod to the renderer, so choosing auto-scale sends exactly the same method as a screen-pixel choice, and no auto-scaling takes place. The fix is to construct AutoScale with LASPointSizingMethod.FixedAutoScale. I am not adding a special case in the consumer that checks for the AutoScale option, because the record already carries its sizing method and that field should simply be right. The name, group, abbreviation, null unit and the 1–800 range with step 25 stay as they are. The Fixed option keeps LASPointSizingMethod.Fixed.

Anything that matches an existing renderer's method back to an option probably needs a look. A saved ScreenPixels renderer should no longer resolve to AutoScale, and FixedAutoScale should now map back to it. A test should pin down that AutoScale.SizingMethod is FixedAutoScale. It should also check that this value round-trips through the control, and that AutoScale and Fixed stay distinct.